In ItemImagenControlador, the field that holds the INIT database context is called just `c`. The name says nothing, and the code that saves an image, fetches one by id, and lists images for an item is harder to read because of it. The field should have a name that says it is the database context. The behaviour of every method has to stay exactly as it is. The sibling controllers need the same renaming so they all read alike.

Today ItemImagenControlador keeps a private INIT instance in a field named `c`. It uses that field in four places. The save routine adds invItemImagen to inv_item_imagen when id_item_imagen equals 0 and then calls SaveChanges. obtenerPorId fetches the first row that is not borrado and has the matching id, which may be null. listarPorIdItem lists the rows that are not borrado for an item. A one-letter name makes it harder to see that these calls go to the database, especially next to the invItemImagen entity field. I'll rename the field to `dbContext`. A property, or injecting the context through the constructor, would change how the class is built and is out of scope. I only want a clearer name. The field is private, so no outside caller should break. Still, a search for any remaining `c.` uses is worth doing so the build stays clean.

ItemControlador, ItemTipoPrecioControlador, MensajeErrorCEControlador and AutorizacionCEControlador get the same rename so the pattern matches across the controllers. Nothing about the queries changes: the borrado filters, the `Equals(0)` check for new rows, and the FirstOrDefault null result all stay as they are. If there are tests, they should confirm that obtenerPorId still returns null for a deleted or missing id, that listarPorIdItem leaves out borrado rows, and that saving a new image still adds it.